The document-handling helpers that the audit screens rely on are missing from the shared utility class. Working papers, templates and stored files cannot be named, classified, written out for editing, backed up or shown. The wanted outcome: a cleaned-up file name; the kind of a document (Excel, Word, picture or other) judged from its extension; a per-class, per-record editing path under the temporary folder; a document's bytes written to a temp file; the file-holding member of a class found; a fresh, emptied backup folder per class and name; and a generated file shown in its detail view.

The utility class already has file-opening code that reports failures through ZPUtilsCore.ShowErrMsg, and it has a character-cleaning routine, delFileNovstr. It has nothing for the document workflow itself. Neighbouring utilities are gaining working-paper features: template display, Excel bar mode, document editing and previews. Those features need a small set of file helpers from this class, and the project probably does not build until those helpers exist under the names the callers use.

I keep each helper thin and build it on what is already here. The file-name cleaner only wraps delFileNovstr and treats null as an empty string. The document-kind check lowercases Path.GetExtension, so ".XLSX" and ".xlsx" map the same way. Excel, Word and a few picture formats get their own kinds. Everything else, including a missing extension or a null name, falls to EnumDocType.CompoundDoc. A table of known extensions is the simplest rule that needs no file access.

For the editing and writing paths, everything goes under Path.GetTempPath() in an "Audit" folder. The editing path nests a cleaned class name and then the oid, so two records of the same class never overwrite each other. It keeps only Path.GetFileName of the given name, which drops any directory part. Writing a document uses a cleaned name, or a new Guid when the name is empty. Null content is written as an empty file rather than failing. The docType argument does not change the output path for now. The backup folder sits under ZpmainRemoteClient.BakeUpPath. It is deleted recursively and recreated, so every call starts from an empty folder, as the callers expect.

Finding the file member walks typeInfo.Members. It returns the first member whose type is exactly ZPPUBDocFileData or ZPPUBFileData, and "" for a null type or no match. Subclasses of those types would not match; I should check whether any exist. Showing a generated file passes through to XafUtils.ShowObject with the object space, the object and the window mode. The other utility file gains a four-argument overload that takes a detail view id. I still need to confirm that a three-argument ShowObject exists, or add one.

Tests should pin several behaviours. Extension mapping should be case-insensitive, and a null name, no extension or an unknown extension should give CompoundDoc. The editing path should contain the class folder and the oid folder, and the folder should exist afterwards. A write should return a path whose bytes match the content, and should give an empty file for null content. A backup folder that already held files should come back empty. The member lookup should return the right name for a class with a document member, and "" otherwise.